In LevelConfiguration, the parameters of addDefaultFeature and doesFeaturesContain are named featureProbabilityLocation, but they hold a FeatureProbabilityDensity. The name points to a location concept that is not involved and misleads readers. The parameters should be named after the type they carry, with no change in behaviour.

Both private helpers take a List of FeatureProbabilityDensity and one more FeatureProbabilityDensity, and that second one is called featureProbabilityLocation. addDefaultFeature adds it to the list unless doesFeaturesContain reports a match. doesFeaturesContain finds a match by comparing each entry's feature field with the argument's feature field. The name probably predates a rename of the type, or comes from copying a similar method. Either way, it suggests positional data that these methods never use. I am renaming the parameter to featureProbabilityDensity inside each method body: the signature, the call to doesFeaturesContain, the features.Add call, and the pr.feature comparison.

Since the helpers are private, no caller outside the class can depend on the parameter name. Callers inside the class pass arguments by position, so they probably need no edit, though a quick search for named arguments is still worth doing. No other files change alongside this, so there are no other renames to keep consistent. Behaviour is unchanged, so existing tests of the duplicate-feature check should keep passing without edits.